The "HOHUD" prefab that every hidden-object scene loads is not registered with the test host. Each test suite has to build its own copy, and those copies drift apart. One is a bare stub with no slots; another is full. HO scenes should get one faithful HOHUD by default, the way they already get "GameMaster".

Right now RegisterAll registers only the "GameMaster" prefab and the "Splash" and "MainMenu" levels. An HO level loads "HOHUD" from Resources in HOScreen.Awake, so every test that enters an HO scene has to register that prefab itself. J15 registers a cut-down version: it has no inventory slots, no tools and no sounds. HiddenObjectTests keeps a fuller BuildHud of its own. Neither copy is shared, and the stub hides paths the real HUD would exercise. GamePrefabs already builds GameMaster as Unity would load it, so I'll move the full HUD builder there as BuildHOHud. In that version the mis-click sound comes through Resources.Load and the pick effect through ParticlePrefab, instead of test-local clips. RegisterAll then registers it next to GameMaster, and the summary comment gets updated to match.

With that in place, I can delete the J15 stub and the HiddenObjectTests builder, and both will use the host's prefab. Once the pick effect is real, the inventory-pick assertion in LocationPlayTests should change: instead of only checking that no exception is logged, it should check that two PickedItemAnimation objects are in flight at once. I still need to check that nothing else registers "HOHUD" after RegisterAll in a way that would override the shared prefab.